Several test classes each carry their own copy of the three-step routine that brings the game from Init to a ready menu: place the loaded levels, load Init, then step until the menu is ready. Some classes wrap it in a private ReachMenu and some inline it. The copies can drift apart. All tests should share one definition of "start the game to the menu", so that a change to that sequence is made in one place.

Right now every test that needs the menu repeats the same sequence. It calls Levels.PlaceLoadedLevels, then Application.LoadLevel("Init"), then asserts that PlayerLoop.StepUntil reaches a state within 600 steps. That state is MenuInterface.selfReference set, gameIsReady true and GlobalControl.isLoading false. In this file the range setup and ABestScoreIsKeptWhenHigherAndABestTimeWhenLower do it inline, and the latter then reads MenuInterface.selfReference into a local. Other classes have a static ReachMenu or an instance one that assigns a menu field. One of these is a protected static ReachMenu in a weapon-test base that subclasses call. If one copy changes its wait condition or its limit, the tests quietly disagree about what "ready" means.

I'll put a single protected static helper on the shared EngineTest base and have it return MenuInterface.selfReference. Callers that want the menu can take the return value, and callers that don't can ignore it. That covers both the inline cases here and the field-assigning ReachMenu variants, with no second helper. I'll remove the static ReachMenu copies and point their callers, including subclasses of the weapon base, at the new helper. I need to check that no other caller still relies on the old names. The behaviour must stay identical, so the same steps, condition and 600 limit. The existing tests staying green is the check, since this is a pure refactor.